Importing a profile chart from a SOAP file builds whatever object graph the file describes before the code checks that the result is a chart. A file with other types, such as a list holding some unrelated class, gets those objects constructed and their deserialization callbacks run. Import should build only the types a chart is made of, and should report a clear message naming the unexpected type otherwise. Separately, when a chart has a spot color that the ink chooser cannot find in the library, the colors after it end up in the wrong ink wells.

The import handler hands the file stream to a bare SoapFormatter, casts the result to ProfilingTargetItem, and writes it through m_modelProfile. Its only catch is for SerializationException. So any type the file names gets resolved and instantiated, and an [OnDeserialized] method on it runs, all before the cast ever fails. If the file holds an ArrayList, the cast throws InvalidCastException, which that catch does not handle. I want the formatter to resolve only chart types. I also want every failure to reach the user through the same "An error has occurred while importing a profiling chart." message.

The formatter already has a hook for limiting types, which is a SerializationBinder. I will add one next to the data source factory, ProfilingTargetBinder. It holds a fixed list: ProfilingTargetItem, SpotColor and SpotColor[], eApertureType, the three ItemNumberOfPatch types, and string, int, float and double. For anything else it throws a SerializationException whose message reads "<type> is not part of a profile chart." There is a catch with Mono's SoapFormatter. It asks the binder only about types outside mscorlib, so ArrayList would never reach BindToType. To cover that, the same class also acts as an ISurrogateSelector. GetSurrogate runs the same check on every type and then returns no surrogate. The import sets the binder as both Binder and SurrogateSelector. I will widen the catch to System.Exception so a wrong-type cast also reaches the message box.

There are edge cases to check. If ProfilingTargetItem has a field of a type missing from the list, such as a bool or some nested type, ordinary charts would stop importing. I still need to check its fields against the list. The existing import test also round-trips a real chart file, and that will show whether the list is complete.

The ink chooser has its own bug. In the branch that looks up each spot color in targetColorList, spotidx advances only inside SetFoundSpotColor, when a match is found. If a spot color is missing from the library, spotidx stays where it was. The next found color then lands in that slot, and every later well is off by one. I will record spotidx before the loop and increment it if nothing was found, so a missing color leaves its well empty and the others keep their positions.

For tests, the setup chart "A" gets three spot colors: Orange, Gold and Green. Gold is probably absent from the library. The edit test should then see Orange's color (253, 120, 0) in ink well 1 and Green's (0, 148, 81) in ink well 3. bSaveEnabled should start at true, so the assertion that it is false actually shows the button was disabled. That is probably because one well is left unfilled. After the user picks Violet for wells 1 and 2, the stored chart should read Violet, Violet, Green.

The import test gets a [Serializable] NotAChart class whose [OnDeserialized] sets a static Built flag. I write an ArrayList containing one NotAChart to List.xml with SoapFormatter and import it. The test asserts that Built stays false and that the third message starts with "System.Collections.ArrayList is not part of a profile chart." The malformed B.xml with the unknown element moves to the fourth message, and it must still end with the generic error text.